Several small problems show up on the control canvas. A parameter node whose value is still null throws when its display text is read, when it should just show empty text. Almacen controls don't get their tab order applied, so tabbing skips them or goes to the wrong place. Opening the article editor from a lot's article fails to find the article. And when a selection covers several lots, the article code from the previous selection stays behind, and the view doesn't refresh whether an article is available. All of these should behave consistently.

The display-text getter for a parameter calls ParameterValue.GetType() straight away, so a node with no value yet throws a NullReferenceException. An empty string is the natural result for "nothing set", so I'll return string.Empty before the type checks rather than wrapping each branch. In the tab-order setter, the switch on ControlTypeEnum has no Almacen case. An Almacen node therefore falls to the default branch, which casts Content to TextBoxControl. The `as` cast returns null, and setting TabIndex on it throws. I'll add an Almacen case that casts to AlmacenControl and sets TabIndex to TabOrder, like the Label case.

The editor problem comes from how ArticuloCodigo is stored. The comment says codes are kept with a trailing " - " so the view can join them to the description, for example "A12 - ". The open-editor handler passes that decorated value straight to EditarPorCodigo, which probably won't match any real code. I could store the bare code and add the separator in the view. That would touch bindings I haven't checked, so I'll only strip a trailing " - " at the call site, guarding against null. A code without the suffix passes through unchanged.

In the lot-selection logic, the multiple-lots branch sets the description and lot text but leaves ArticuloCodigo as it was, so the stale code still feeds the editor command. I'll clear it to string.Empty. All three branches also assign the backing field hasArticulo directly. That probably skips change notification, so anything bound to HasArticulo, such as the editor button's enabled state, never updates. Switching to the HasArticulo property should fix that; I still need to check that its setter actually raises the notification. Tests should cover a null ParameterValue giving empty text, an Almacen node receiving its TabIndex, "A12 - " reaching the editor as "A12", and a multi-lot selection clearing the code and notifying HasArticulo false.